This file pulls in the OpenGL, operation-edit event and dialog namespaces without using them, which ties the core code to the visual layer and gets in the way of building and unit-testing it alone. Callers of ConvertSavely should also be able to omit the fallback value.

The file's using list includes Brivelin.CyVisu.OpenGL, Brivelin.CyVisu.Event.CyOperaEdit and CyroLor.Dialog. I expect nothing here needs them, so I am dropping them, along with similar stray usings across the SceneObjects and Geo code. That way a test can construct a Manager and insert a rectangular room without the rendering and dialog assemblies. Before I count on the build, I still need to confirm that no type in this file resolves through those namespaces. The other usings I leave as they are.

ConvertSavely<TValue>(string text, TValue defValue) forces every caller to spell out a fallback even when default(TValue) is wanted. I will make defValue optional with default(TValue) rather than add an overload. Existing calls keep compiling and behave the same. One catch is that callers that omit the value have to name TValue, because it cannot be inferred from text alone. A test should check that an invalid string returns default(TValue) when the fallback is omitted.